When CAEA vouchers are reported, the generation date-time field is built with colons in the time, which is probably not the compact format AFIP accepts. For credit/debit note types such as 208, 212 and 213, the associated vouchers are looked up for the wrong entry. Both should reflect the voucher actually being reported.

Right now Deta.CbteFchHsGen joins _CMCon.FECHA_ formatted as "yyyyMMdd" with _Asientos.HORA_ formatted as "HH:mm:ss", so the value carries colons. The date part has no separators, so the field is probably meant to be one compact digit run, and the colons likely make AFIP reject it. I'll change the time format to "HHmmss" and keep the date part as it is. There is a second problem in the note-type switch (cases 208, 212, 213 among others). There the associated vouchers come from ObtenerContablesAplicadosAfip(CCon.Cab.ASIENT_). Every other field in this block except the time part of CbteFchHsGen, which comes from _Asientos.HORA_, reads from _CMCon, the voucher being reported, so CCon.Cab may hold a different entry.

I'll pass _CMCon.ASIENT_ instead, which keeps the CbtesAsoc lookup consistent with CAEA, Concepto and the dates. The existing null and Rows.Count checks stay as they are. I still need to check whether CCon.Cab is used anywhere else that expects it to match _CMCon. A test should pin down that CbteFchHsGen is exactly 14 digits with no separators. It should also pin down that, for a note type, the CbtesAsoc list comes from the current voucher's ASIENT_ when several vouchers are processed in one run.